Several public and internal names in the program-data generator are misspelled: `ProgramAddrOffect`, `PorgramNumber`, `SavePorgramNum`, the `_praddroffect` field and the `PargramLength` constant. The same kind of misspellings exist elsewhere in the project, such as the `TABELTEXT` entity type and the `OnRecivedData` UDP events. These names make the API hard to find and easy to mistype, and comments repeat the errors. Callers should be able to use `ProgramAddrOffset`, `ProgramNumber` and `SaveProgramNum`, with the spelling consistent across the project. Behaviour and generated bytes must not change.

Today the generator class keeps the header and program bytes along with a private `_praddroffect`. `GetHeaderData` sets that field from `_scrconfig.Progaddr`, and the public `ProgramAddrOffect` getter returns it. `PorgramNumber` returns `_programdata.Length`. `SavePorgramNum(int pno, string pfilename)` is a public virtual method that saves one program and returns its length. Inside the nested config type, `PargramLength` is a readonly 64. It sizes `_runoff`, adds `PargramLength * 4` to the header buffer size, and bounds the loop that zero-fills the offset table. None of this is wrong in behaviour. The only problem is the spelling, and it leaks into the public surface and into the comments that explain the null-program and Dispose rules.

The fix is a straight rename, and nothing about the logic changes. `ProgramLength` stays 64. The header buffer is still `BaseGenerateLength + templightbyte.Length + ProgramLength * 4`. The offset table is still zero-filled by the same loop and filled in later by `GetProgramBytes`. I also update the comments that name these members: the one about GetProgramNum and SaveProgramNum failing on null programs, the Dispose remark about ProgramNumber, and the 64-entry table note. That way the comments keep pointing at real identifiers.

One alternative is to keep the old misspelled members as obsolete forwarders alongside the new ones. I prefer a clean rename. Renaming the misspelled enum value and events in the same pass keeps the project consistent, so I don't end up with a half-fixed API. That includes `TABELTEXT` to `TABLETEXT` in the entity type enum and its uses in the UI and the `Table` mapping. It also includes `OnRecivedData` to `OnReceivedData` on both UDP servers and the wrapping socket, plus the `Udpserver_OnRecivedData` handler and `_isclienclose`. Forwarders would leave two spellings of each name for readers to choose between.

The main risk is callers that still use the old names. `SavePorgramNum` is virtual, so any subclass that overrides it must be renamed in step. Otherwise the compiler reports that there is nothing to override, or, worse, an accidental `new` slot appears. I still need to check for overrides. `Udpserver_OnRecivedData` is protected virtual for the same reason. Anything outside the solution that binds these names, whether by reflection, designer files or serialized event wiring, also needs a check. Since the enum member keeps the value 3, stored data that uses the number is unaffected, but anything that persists the member name as a string would break.

Some near-misspellings are deliberately left alone here. `PorLength` belongs to `ProgramData`, and locals such as `poraddr` and `protnum` are not part of this API. `Progaddr` is already spelled acceptably. Renaming `PorLength` would touch another type's surface, so I leave it out of scope for now rather than widen the change.

For tests, the existing UDP tests that subscribe to the receive event must switch to `OnReceivedData` and should still pass unchanged. That pins down that handler exceptions and the filtering behaviour are unaffected. For the generator, a test should pin down that the header length is unchanged: 324 bytes with the default 5 brightness levels, as the comment states. It should also check that `ProgramAddrOffset` equals `Progaddr` after `GetHeaderData`, that `ProgramNumber` matches the program count, and that `SaveProgramNum` writes the same bytes and returns the same length as before. A clean build of the whole solution is the real check that no caller was missed.